The bot test class builds and posts JSON request bodies in two separate places: once in the Post helper that talks to the fake Telegram API, and again inline in the test that sends raw updates to the bot's webhook endpoint. The duplicated serialization and HTTP boilerplate makes the tests noisier and easy to let drift apart. I want one shared way to send a JSON body, so every test posts requests the same way and the tests read more cleanly.

Today Post serializes the body, wraps it in a UTF-8 "application/json" StringContent, blocks on http.PostAsync against the fake API on port 9000, and parses the reply as JSON. The test for chat 103 repeats the same serialization and StringContent construction inline, and posts straight to the bot's /api/message/update endpoint on port 8080, where it only checks IsSuccessStatusCode. Post cannot be reused there for two reasons. It hardcodes the 9000 base URL, and it always parses the response. The webhook reply probably isn't JSON worth parsing, and it may even be empty.

So I'll pull out a lower-level Send(url, body) that takes a full URL and returns the raw HttpResponseMessage. Post then becomes a thin expression that calls Send with the 9000 prefix and parses the content. Say and the other callers keep using Post unchanged. Making Post take a full URL or a "parse" flag would touch every caller and blur its purpose, which is why I'm not doing that. The webhook loop then just asserts Send(...).IsSuccessStatusCode. Behaviour stays identical: same content type, same encoding, same blocking .Result calls. No new test is needed, and the existing tests passing as before is the check.